The shared enums (PropertyItem, MsgType, OperatingFrequency, DSR_Response and others) are being cleaned up so that each value has one name instead of several aliases. This validation helper still uses the old alias names throughout, so it will not build once the aliases go. It needs to use the remaining names while keeping its behaviour: the same property-bag reads, the same packet-type checks, and the same ignore list. Enum names also show up in user-facing failure messages and DSR response text, so those names need to stay stable and predictable.

Right now this file reads debug and test settings from the property bag through alias names such as GUI_Debug_Value, ConfigureRetryControl, RPPBitDisable, LogRPTable_popUp and Skip_negotiation. Its phase-grouping and protocol checks compare packets against alias message types such as MsgType.PCH, PowerControlHoldOff, SignalStrength, ControlError, SpecificRequest, ExtendedID, ERR and NULL. It also uses OperatingFrequency._128KHz and _360KHz and DSR_Response.DSR_ND. The PropertyItem enum is dropping entries like GUI_Debug_Value = DEBUG_SIGNALSTRENGTH_VALUE and LogRPTable_popUp = ENABLE_POPUP. The other enums are probably being trimmed the same way, so every one of these references will stop compiling.

The duplicates cause more than clutter. With several names on one value, ToString on an enum gives no guaranteed choice of name. This file uses that text in user-facing output. The "TPT logged {nextQimesg.msgType} instead of..." messages interpolate the message type. The DSR branch builds dsrString from ((DSR_Response)DSRResp).ToString(), and the PASS description formats DSR_Response and _addtionalPkt. With a single name per value, those strings become deterministic.

My plan is a pure rename to the names that survive. I will not keep local aliases or constants that point at the old names, because that would just reintroduce what the enum cleanup is removing. Each mapping has to land on the same underlying value:
- PCH and PowerControlHoldOff both become Power_Control_Hold_off, which suggests they were already the same value.
- SignalStrength becomes Signal_Strength, ExtendedID becomes Extended_Identification, and ERR becomes PTx_Error_status.
- On the property side, Calibration_Date becomes C3_CalibrationData, EnableLossTable becomes Enable_LossTable, and EnableFOP256Cycles becomes Enable_256CyclesFopAssertion.
I need to confirm each pairing against the enum definitions rather than trust the names.

The riskiest case is MsgType.NULL, which becomes Power_Transmitter_Data_Not_Available. NULL appears in three places that rely on its value:
- the packetsTobeIgnored list;
- the GetMaxPhaseMsgs call in VerifyPowerReceiverResponse;
- the "_addtionalPkt != NULL" check, which decides whether to append "or …" to the PASS text.
That last check matters because the parameter defaults to 0. So the new name must hold the value NULL had, which is probably 0. If it does not, every default call would start printing an extra packet name. The DSR_ND default parameter and its case label need the same care.

A second edge case is the "Next Calibration Date" line, which now reads C3_CalibrationData. That should match whatever Calibration_Date resolved to before. Whether that line should really read the due-date property is a separate question worth a look, not part of this rename.

Other files change alongside this one: a TPR-side copy of LogDebugData and the phase grouping, a file using the Control_Error and Specific_Request names, and measurement channel and unit prefix renames. The whole solution has to build before I trust that nothing still uses an old alias. For tests, I want to pin down the following:
- Each replaced enum member has the same numeric value as the alias it replaces, especially the NULL replacement and ND.
- packetsTobeIgnored still excludes the same types in the ping check.
- A default VerifyPowerReceiverResponse call produces no "or" suffix.
- The protocol-failure messages and DSR strings render the expected single names.